Renaming an attribute that a mode refers to seems to count as more than one change on the fixture. The mode element echoes the attribute's Name or Group change to its own listeners, and that echo appears to reach the fixture as a second, separate edit. One user edit should give exactly one fixture change notification, so change counts and anything that tracks edits stay correct.

Today OnPropertyChanged does two things. It invokes the PropertyChanged handler, and then, if HeldFixture(this) returns a fixture other than the element itself, it calls fixture.OnElementChanged(). The element that forwards its referenced attribute's "Name" or "Group" change calls OnPropertyChanged(e.PropertyName). So the fixture probably hears about the rename twice: once from the attribute and once more from the forwarded echo. The echo is only meant to refresh whatever binds to the forwarding element, because the real change belongs to another element.

I want to split the listener call out into a protected RaisePropertyChanged(PropertyChangedEventArgs). OnPropertyChanged keeps calling it and keeps notifying the fixture as before. The forwarding handler calls RaisePropertyChanged directly instead. I don't want to add a flag to OnPropertyChanged or a check inside OnElementChanged, because either one would spread the special case across every element. The builder test should add a mode holding a ModeAttribute for Attributes[0], rename that attribute, and assert the exact change count. It should also shift the later removed-function assertion to match.